Configuring a UBX port through the port-configuration send-data builder produces a wrong UART mode word, so the receiver does not end up at 8 data bits, no parity, one stop bit. Configure requests should yield a correct 8N1 mode, and every character-length option should encode properly.

The Configure constructor sets _dataSize to the plain integer 8 and _parity to 0, and those values are added unchanged into the UART mode word. The u-blox mode field holds the character length in bits 6–7, so 8 lands in the wrong bit position instead of encoding 8-bit characters. The DataSize enum also has faulty values: Six is 0x0004 and Seven is 0x0008, which are shifted by one nibble. Going by Eight being 0x00c0, they should be 0x0040 and 0x0080. Five and None both stay at 0x0000.

I'll make the enum values correct and have the constructor take _dataSize from DataSize.Eight and _parity from Parity.ParityNone, not from bare literals. _stopBits stays 0. I still need to check that Parity.ParityNone is the right bit pattern, and I need to look at other constructors or callers that might pass raw numbers. A test should build a Configure message and assert the exact mode bytes for 8N1, and it should also cover the Six and Seven encodings.